Many parts of the app refer to measurement types, subtypes, goal types, device types and units through scattered enum names, several of which no longer line up with the shared DBEnums definitions. The result is compile failures and codes that may not match what is stored in the database. The app should compile against the one DBEnums set, and every name the code uses should map to the same stored value as its canonical member. Steps and plain values also need a unit that says they have none.

Today DBEnums has only Metric and Imperial for units. The goal type enum ends at NutritionProtein, MeasurementType ends at Nutrition, and MeasureSubtype ends at Proteins. Calling code elsewhere uses other names for the same concepts: Grain, Fruit, Vegatable (misspelled), MealsServings, Food, Water, StepCount, CaloriesBurn, SleepState. It also pulls constants from other places such as AppEnumerations, LifeDeviceTypes and MealServingType. I do not want to rename every call site to the canonical member, and I do not want to keep parallel enums whose numbers can drift. So I add the alternate names as aliases inside the existing enums, each one defined as equal to its canonical member. That keeps one numeric source of truth. The call sites I do touch, like the grain and fruit queries and the steps, hydration and band lookups, move over to DBEnums directly. Sleep movement codes are stored as int, so I expose Light, Medium and Deep as int constants taken from MeasureSubtype. That saves every reader from casting a byte enum.

Aliases have a cost. ToString and Enum.GetName become ambiguous for duplicated values, and a switch that lists both an alias and its canonical name will not compile. Any code that relies on formatting these enums, or that switches over them, probably needs a look. The new Count and Value units must not collide with Metric or Imperial. Tests should check that each alias equals its canonical member, that the sleep constants equal the matching MeasureSubtype values, and that Count and Value are 3 and 4.